Going back to the "choose task" step of the utility wizard should leave no task selected, but a previously chosen task can appear to stay current. Separately, the lookup list's column widths come from colwidth times the font's point size, which is not always a whole number. The wizard must start clean, and the column setup must not trip over fractional widths.

When the task panel is reset, the code sets intCurrentTaskID to -1 first and then late-binds over pnlChooseTask.Controls, unchecking every control whose name starts with "opt". Unchecking probably raises those controls' CheckedChanged handlers, and those handlers likely write intCurrentTaskID again. The -1 would then be overwritten by whichever option fires last. I still need to look at those handlers to confirm. Moving the reset to after the loop means it is the last write and holds no matter what the handlers do. That is simpler than suppressing the events or adding a guard flag. A test should reset the panel with an option checked and then assert that intCurrentTaskID is -1.

For the lookup columns, Font.SizeInPoints is a Single, so colwidth × size can be fractional. Columns.Add expects an Integer width, and leaving the conversion implicit lets late binding or Option Strict pick the overload or reject the call. Wrapping the product in CInt makes the rounding explicit. Note that CInt rounds halves to even. A whole product such as 12 × 9 = 108 is unaffected, and a test with a fractional font size should get an integer width.